The value editor for Merkmal values only lets us maintain the value text and the description per language. tMerkmalWertSprache also has per-language SEO metadata (meta title, meta keywords, meta description), and today these fields cannot be seen or edited there. Worse, saving a value never writes them. Users who manage shop texts need to read and edit these three fields per language next to value and description, and switching the language should show that language's metadata. Saving must persist them and create missing language rows. Loading must read them back.

Right now MerkmalWert keeps two parallel maps keyed by language, _dWerte and _dBeschreibungen, which the loader fills from a SELECT of cWert and cBeschreibung. Save collects the union of both maps' language keys. For each language it runs an UPDATE, then an INSERT if no row was hit, touching only those two columns. Setzen takes the target map as a parameter and always raises StandardSpracheName when the current language is the standard one. Adding three more columns on the same pattern would mean five parallel maps, five lookups in Save, and a longer key union.

I want one store, _dTexte, mapping language to column name to text. A single static list, Spalten, names the five tMerkmalWertSprache columns the value carries. It is internal so the loader can build its SELECT column list and each row's inner dictionary from the same list. The SQL and the in-memory keys then cannot drift apart. The constructor takes that nested dictionary in place of the two flat ones. A helper Text(kSprache, cSpalte) handles the missing-language and missing-column cases, and it turns null into an empty string. Wert, Beschreibung, MetaTitle, MetaKeywords and MetaDescription each become a thin get/set over Text and Setzen. Those last three names probably also match the new SEO editor interface, which could be wired up later. I am not making the class implement it here.

Setzen now takes a column name. If the current language has no inner dictionary yet, it creates one and always stores the value. Otherwise it returns early when the text is unchanged. StandardSpracheName depends only on cWert in the standard language, so I raise it only for that column, not for every edit. The Sprache setter must also raise change notifications for the three meta properties so the view refreshes when the language switches.

In Save, iterating _dTexte.Keys replaces the union. The UPDATE and INSERT name all five columns, and I build the parameters as "@" plus the column name with Text(kSprache, c). A language that has only some columns set then writes empty strings for the rest. That is fine for loaded values, because the loader fills every column. It also matches the old behaviour, which wrote "" for a missing description. For a brand-new value, NeuerWert in the Merkmal class now has to pass a nested dictionary holding only cWert, so the other columns are saved as empty.

Other places need updates. The list loader builds its SELECT from Spalten and makes each row's dictionary with Convert.ToString(r[c]). That turns DBNull into "", so null metadata in the database reads as empty. The value entity type is now referred to as cylatroMerkmalwert in this file, in NeuerWert and in the loader. The reason for that spelling is unclear, and every reference to the type must agree with it. I need System.Linq for the Concat/Select parameter array.

The test fakes match SQL by prefix. The stubs for the tMerkmalWertSprache SELECT must now use the full column list in the exact order of Spalten, and must return rows that include the three meta columns, or the lookup by column name fails. One test intercepts the UPDATE and reads @cWert, so that parameter name must stay the same. Tests should pin down three things. Meta values round-trip per language through load and save. Changing the language raises notifications for the meta properties. Editing a meta field marks the value as changed without raising StandardSpracheName.